The two telnet chat tests in ApHandler.Tests each build their own fake device on 127.0.0.1:23. Each one starts a listener, launches `telnet 127.0.0.1 Username: admin`, accepts the connection and stops the listener in a finally block. The setup is copied almost line for line, so every new chat scenario copies it again, and a fix to the setup has to be made in several places. I want that setup written once and shared, so each test reads as just the device's side of the conversation plus its checks on how the program exits. No behaviour should change.

Right now ChatRefusesTheDeviceOptionsAndAnswersItsPrompt and APromptThatNeverComesEndsTheChatWithExitCode1 share the same frame. Each creates a TcpListener on IPAddress.Loopback port 23 and calls Start. Each starts the program with ProgramProcess.Start("telnet", "127.0.0.1", "Username:", "admin"), accepts one TcpClient inside a using block, and calls Stop on the listener in a finally block. The first test also takes the NetworkStream and sets ReadTimeout to 10000. It then runs the option negotiation and the prompt exchange. After the connection is disposed, it checks exit code 0 and the "Received: Welcome" output. The second test only waits up to 15000 ms for the program to exit while the connection is still open, then checks exit code 1 and the timeout message on standard error.

What differs between the two is what the device does while the connection is open and what is asserted after it closes. That suggests one private helper that owns the listener, the process start, the accept, the stream setup and the cleanup. It takes a delegate for the device's part and returns the Process so the caller can check the exit. The delegate needs the stream to talk over. The second test doesn't touch the stream but does need the running process, because it has to wait for the program to exit while the connection is still held. So the callback gets both, an Action<NetworkStream, Process>. System needs a using directive for Action.

I considered a shared fixture or a base class. With only two tests that differ just in their middle section, a single static method is simpler, and each test stays self-contained when read. I also considered putting the post-close asserts inside the helper. I rejected that because the exit code and the stream checked (output versus error) differ between the tests, so those asserts stay in each test.

Ordering matters. In the first test, WaitForExit has to run after the using block disposes the connection, because the chat ends when the device closes. The helper returns after disposal, so the caller's WaitForExit(10000) still sees a closed connection. In the second test, the wait has to run with the connection still open, because the whole point is that the program gives up and closes it itself. That is why that wait lives inside the callback. The listener is still stopped in finally even if an assertion inside the callback throws. In that case the process is not returned. That is no worse than today, where a failing assert also leaves the process unreferenced. Setting ReadTimeout to 10000 now applies to the second test too. That test never reads, so it changes nothing there.

The comment about the connection staying open moves to the second test's call site, where the reader needs it. The comment about TelnetChatter only matching text after MatchAndSendString, and the 500 ms pause before "Username: ", stays with the first test's device script unchanged. The helper gets a short summary saying it starts the program against a device on 127.0.0.1:23 that plays its part and then closes the connection.

The tests should still pin down the same behaviour. The program must send DONT ECHO, WILL and DO SUPPRESS-GO-AHEAD first. It must refuse WILL ECHO and DO TERMINAL-TYPE with DONT ECHO and WONT TERMINAL-TYPE. It must answer the prompt with "admin\r\n" and exit 0 when the device hangs up. When no prompt arrives, it must exit on its own with code 1 and "Timed out waiting for text match: Username:". Because this is a pure restructuring, both tests should pass as before, and any difference points to a mistake in the helper's ordering.